Database access leaks SQLite objects. Each query through the shared helper creates a new command and overwrites the shared command field without releasing the old one. Only the latest command is released when the database closes. The password-setting path also leaves its connection and command open. Over a long tournament session these unreleased native handles build up and can keep the database file locked. Every command, and any connection opened only for a single step, should be released as soon as it is no longer needed.

The shared query methods each call connection.CreateCommand() and assign the result to the command field. The existing comment admits the cost: only the most recent command gets disposed on Close, and every earlier one is dropped without cleanup. SetPassword opens its own SQLiteConnection and creates a command, and neither is ever disposed. The similar block above it also creates a command it never disposes.

For the short-lived locals, I'll declare the command, and the connection in SetPassword, with using so they are released when the method returns. I won't add using to the connection in the earlier block, because I need to check how that connection is used after the scalar query before changing its lifetime. For the shared field, I considered giving every query its own local command under using. The reader-returning method rules that out: the reader stays tied to the shared connection and is disposed by Close, so the command can't be disposed as soon as the method returns. Instead, each method will call command?.Dispose() before creating the next command. The null check covers the first call after Open. Close keeps handling the last command.

The risky case is a caller still holding a reader when the next query disposes that reader's command. I expect System.Data.SQLite to defer that disposal until the reader closes, but that still needs a look. Callers elsewhere are also starting to wrap readers in using, which shortens that window. A test should run several queries in a row, some of them reader queries, and check that each still returns correct results. It should also check that the database file can be closed and reopened afterwards.